Serializing a co-op damage event writes into a fixed 256-byte static scratch buffer. A damage result carrying many buffs can run past its end and break serialization. Events with any number of buffs should serialize correctly, and the buffer's doc comment should describe that behaviour.

The serializer for CoopDamageEventVO casts the object, starts index at zero, and writes the attacker IDs, the attack data ID and the rest of the result into the shared static m_Buffer, which is allocated once at 256 bytes. Its own comment admits that a result with many buffs can overrun it. The fixed part is small, but each entry in m_Result.m_Buffs adds bytes, so a long buff list eventually writes past the buffer.

My plan is to compute an upper bound before writing: 32 bytes for the fixed fields plus 12 per buff, treating a null m_Buffs as zero. If m_Buffer is smaller than that, I replace it with a larger array. That keeps one buffer and avoids allocating on every call. The buffer only ever grows, which is acceptable for a scratch area. The 32 and 12 figures need checking against what Protocol.Serialize actually writes for each field and each buff. Calls must still not overlap. A test should serialize a result with enough buffs to exceed 256 bytes, one with m_Buffs null, and check that both round-trip.